The licence reader only ever looks for its config file in one fixed machine-wide location, so its parsing of the different licence states cannot be tested against a prepared file. I want it testable from a temporary file, while app startup stays unchanged.

Right now `Initialize` builds the path itself from `CommonApplicationData` plus the vendor folders and `licenseConfig.json`. It then checks `File.Exists`, logs "Can't find" and returns when the file is absent. Because the path is baked into the method body, a test would have to write into a shared system folder to exercise anything.

I will keep the parameterless `Initialize` as a one-line forward, since app startup calls it on `LicenseService.Current`. The body moves into an `internal` overload that takes the path. I prefer this to a constructor argument or a settable path property. The service is a singleton reached through `Current`, and a mutable path on it would leak between callers. An overload leaves the public surface and all the parsing logic exactly as they are.

The test assembly needs access to internals, and that wiring probably still needs a look. The tests share the singleton, so they should sit in one non-parallel collection and reset the state they touch before each case. They should pin that a missing file and a truncated file both leave the previous state in place. They should also check that the free, trial and paid states are read from the file, with `ProductCode` and `AutoRenewal` populated.